When a component's return is reopened in the serial/lot selection window, the available-quantity label and the All button use only the quantity still available to return. They leave out the quantity already marked to be returned. Because the box holds the whole quantity to return, a user who revisits a return cannot keep or restore what they entered before. The available figure should include both amounts.

Today the control reads the BOM50272 record for the component and sets lblQtyAvailable to deriv_QtyAvailableToReturn. The All button puts that same value into txtQtySelected. The selected-quantity box stands for the total to return, not an increment on top of what is already pending. So any HZQtyToReturn already on the record should count as available to it. Otherwise the ceiling shrinks by exactly the amount already chosen. "All" would then drop the earlier choice instead of selecting everything. Probably deriv_QtyAvailableToReturn already nets out HZQtyToReturn, which is why adding it back gives the true ceiling. I want to confirm that in the entity before relying on it.

I'll sum deriv_QtyAvailableToReturn and HZQtyToReturn in both places so the label and the button agree. Both still index [0] and will still throw on an empty list. Any validation that compares the entered quantity against the available amount probably needs the same sum; I still need to check that. A test should seed a record with a nonzero HZQtyToReturn. It should assert that the label shows the sum, that All fills in the sum, and that with zero already to be returned both behave as before.